An in-plane deformation fitted by the correlation offers only strain tensors. It cannot say where a reference point ends up, and its raw fit cannot be reached from other library code, such as the new rotation analysis. Callers need the moved point, and NaN where the fit is invalid.

Today XYDeformation wraps a native dic.XYDeformation kept in the private field _native. The wrapper only exposes Compute(tensorType). A caller that wants the current position of a point has no way to get it. DeformationAnalyzer.ComputeSurfaceRotation needs F00, F01, F10, F11 and Valid, and it is in another class. So I add an internal Native property, which keeps the native type out of the public API. I also add a public operator * that maps a Point2<float>. The operator is not a named method because it reads like applying a transformation, the same way estimate * p reads for Transformation2D elsewhere.

The mapping takes the point relative to ReferenceX/ReferenceY, applies the gradient F, and adds CurrentX/CurrentY. I compute in double and cast to float. When the fit is not Valid I return NaN for both coordinates instead of throwing, matching the NaN the rotation gives. Tests should pin three things: the reference point maps exactly to the current point, an offset moves by F times the offset, and an invalid fit gives NaN. A null deformation probably throws NullReferenceException, which is worth a look.